Once the year-end closing entries have been generated, several reports no longer show what they showed before. Last year's income statement, both years' cash flow statements, the year-end audit report's profit figure and the cash and bank balances window all change, even though nothing that actually happened in either year has changed. A report of a year's own movements, or of money in and out of cash and bank, should read the same before and after the year-end. Otherwise, closing a year quietly rewrites figures that users have already relied on.

Generating the year-end posts two journals: a closing journal, referenced "YEAR-END:", which moves the year's income and expense balances into retained earnings, and an opening batch for the new year, which carries balances forward under an "OPENING" reference. Any report built on the raw trial balance or journal lines sees both. Last year's revenue and expenses therefore net to nothing after closing. This year's period 1 picks up the carried-forward balances as movements, so cash and bank show a "money in" that is really an opening balance, and this year's cash flow counts it as a change in cash. The balance sheet and the year-end routine itself do need the whole trial balance. Statements of a year's own activity do not.

The fix in the application layer is to give those reports a view with the year-end journals taken out. That means helpers that find the carry-forward and closing journals within a date range, and a financial-year trial balance with their lines subtracted. The reports then read that view, and cash and bank leaves the journals out of its money in and money out. I prefer one subtraction over the known references to teaching each report its own filter: the references already identify these journals, and a shared helper keeps every report agreeing on what "own movements" means. I still need to check that each affected report, and the audit report's profit, is moved onto it.

This file is the report tests, and it needs a scenario that straddles a year-end. The test container must register CloseFinancialPeriod, GenerateYearEndClosingEntries and GetYearEndAuditReport alongside the services it already has. The Journal helper always dates at Today.AddHours(8), so I'm giving it an optional date that defaults to that, because the capital journal has to land on the new year's first day. The scenario is as follows. Make last year's period 12 current. Invoice 100 on 15 February of Fy and receive 115 into the bank on the 20th. Close the period to reach March, the new year's period 1. Post a 1000 capital journal from 3100 into cash 1100 on its start date. Read the figures, generate the year-end, and read them again.

The first test takes two cash and bank reads: the default window, which is the current period, and the single day 2 March of Fy. For the default window, the expected string is 1100 opening at 0 with 1000 in, closing at 1000, and 1110 opening at 115 with nothing moving. For 2 March, 1100 opens at 1000 and 1110 at 115. The string has to match exactly both before and after, which pins down that the opening batch doesn't turn into money in on the first day.

The second test reads four things: last year's income statement (revenue 100, expenses 60, profit 40), last year's cash flow (profit 40, change in cash 115), this year's cash flow (change in cash 1000) and the audit report's profit of 40. Comparing the strings as a before/after pair makes any drift visible in a single assertion.

There are edge cases to keep in mind. The closing journal is dated inside last year's range while the opening batch falls on the new year's first day, and the helper's end-of-day bound has to include the closing journal. Journals that a user keys in by hand under an "OPENING" reference would also be excluded, which is already how those references are treated elsewhere.